When the last packet of a streamed frame is lost, the camera stream handling goes wrong on the next frame. It should drop the incomplete frame, produce no frame for it, and deliver the following frame whole, with the right frame number and pixel data. Otherwise one lost packet corrupts or loses frames beyond the one it belongs to.

In the packet handler, each packet goes into `_tempBuffer`, and once a header is found, up to `dataBuffer.AvailableFrame` bytes are copied into `dataBuffer` through `Append`. Today the matching `_tempBuffer.Shift(copyLength, false)` runs only inside the branch where `AvailableFrame` reaches zero. So on every packet that does not finish the frame, the bytes already handed to `dataBuffer` stay in `_tempBuffer`. That is harmless only while every packet arrives. When the last packet of a frame is lost, the data of that partial frame is still sitting in `_tempBuffer` when the next frame's start marker and header arrive. Probably it then gets appended a second time, or it throws off the header search, so the next frame comes out wrong. I want to shift right after every `Append`, because the bytes are consumed whether or not the frame is complete. That keeps the two buffers in step. The complete-frame branch then only resets `_headerFound` and returns true.

The test should mimic how StreamClient joins the stream. Each frame is a 35-byte header that begins with the start marker and carries the frame number, then 20 data bytes, sent in packets of 5. I feed frame 1 without its last packet, then all of frame 2. The test must pin down that exactly one frame comes out: frame number 2 with the bytes 40 to 59. I still need to check how the handler drops the stale frame-1 bytes from `dataBuffer` when the new header appears.